The CAD test helper that answers modal windows can only give every window the same DialogResult and one file name. It cannot handle a run that opens several windows needing different answers, for example a file dialog followed by an "unsaved modifications" question. Tests for opening configuration files need exactly that sequence. The helper should take an answer for each window in the order they appear, and the existing load tests should keep passing when written against it.

Today Cad.Answering takes one optional DialogResult and an optional FileName. On each timer tick it walks the modal forms. If a text box exists and FileName is set, it types the name and clicks the accept button. Otherwise it sets the form's DialogResult to the single Answer. Every window gets the same treatment, so "pick file B, then answer No to the save prompt" cannot be expressed, and the new file tests need that. I am changing Answering to take a ParamArray of strings, queued and used one per window in order. A window whose button text matches its answer gets that button clicked. Failing that, if the window has a visible drop-down ComboBox, it is treated as a file dialog: the answer is typed there and the accept button is clicked. With no answer left, the window is cancelled. Clicking by visible text reads closer to what a user does than setting DialogResult. I also skip invisible modal forms so a hidden form does not use up an answer.

In this file the callers must change. The unload test passes "No" instead of DialogResult.No. ListModules must now pass "OK" explicitly, because the old default was OK and the new default is cancel. The tests should still show that the unsaved-changes prompt only appears when the config asks for it, and that the module list is still written.